When saving a supplier fails, the error alert can break if the message contains a quote, backslash or line break. The script then fails to run, and the user never reaches the supplier list. The alert should always run and then redirect to the list. A test should prove it.

Right now AlertToUrl and Alert build the script by pasting Msg, and the url in AlertToUrl, straight between double quotes. Error text, probably an exception message added to "操作发生错误", can hold a quote or a newline. That ends the string literal early and the whole startup script fails. Both helpers also register with an empty key under typeof(string). ASP.NET keeps only one script per type and key, so a second alert on the same request is likely dropped. I will run the message and url through HttpUtility.JavaScriptStringEncode and use the script text itself as the key. That way different alerts all register, and an identical one is still registered only once. Encoding inside the helpers fixes every caller at once, so I don't need to clean up each message at each call site.

The existing test only checks that the alert starts. I want it to check the whole shape: the fixed prefix, then message characters with no raw quote or newline, the closing quote, and the redirect to suppliers.aspx?all=1. I expect the encoder to leave the Chinese prefix and the ? and = in the url as they are. The test depends on that, so I should confirm it.